In the equipment menu, the whip list shows the wrong description for the highlighted whip. The name is right, but the text under it belongs to a different whip whenever the player owns only some whips, so list order no longer matches whip numbering. Opening the whip list also highlights the wrong row: it treats the equipped whip's number as a row number, so the highlight and scroll position can land on another whip. The highlighted entry, its name, its description and the scroll position should all refer to the same whip.

The whip list works with two different index spaces. `whips` holds the whip ids the player has, in display order, and `whipsSize` says how many entries are valid. `m_listSelected` is a row in that list. When the detail text is built, the name is looked up with `32 + whips[m_listSelected]`, which is correct. The description is looked up with `32 + m_listSelected`, which is a row number, not a whip id. This happens in three places: the two resize paths near the top of the file and the selection-change path. When the player has every whip in order the two match and nobody notices. Once a whip is missing, the description shifts. The fix is to index the descriptions through `whips` as well, the same way the names are.

The initial selection has the opposite mistake. When the whip list opens, the code scrolls `m_itemOffset` until `m_player.m_currWhip`, which is a whip id, is visible, and then sets `m_listSelected = m_player.m_currWhip`. I need the row where that id sits. `System.Array.IndexOf(whips, m_player.m_currWhip, 0, whipsSize)` gives me that row. Passing `whipsSize` keeps the search inside the valid part of the array, so stale slots past the end can't match. I compute the row first and then run the existing scroll loop against it, so the offset follows the same value the highlight uses. I could have changed the order of `whips` or stored rows on the player instead. Both would touch more code, and everything else already treats `whips` as the map from row to id.

The other branch, which scrolls to `m_itemStart`, moves `m_itemOffset` but never sets `m_listSelected`. The highlight therefore keeps whatever value it had before. I set `m_listSelected = m_itemStart` right after that loop so the highlight and the scroll agree there too. I'm assuming `m_itemStart` is already a row in the displayed list. That is likely, since the loop treats it as one, but I should confirm it.

One edge case: if the equipped whip somehow isn't in the first `whipsSize` entries, `IndexOf` returns -1. The scroll loop then stops at offset 0, but `whips[-1]` would throw later. That probably can't happen if the equipped whip is always owned, but I want to check how `whips` is filled.

A test should give the player a subset of whips so that rows and ids differ, for example only the second and fourth whips. It should then check three things: opening the list highlights the row of the equipped whip, the shown name and description both belong to `whips[m_listSelected]` after moving the selection, and a resize keeps that same pairing. It should also cover an equipped whip far enough down the list to need scrolling, and check that `m_itemOffset` makes that row visible.